After a paste with "copy", the clipboard still holds the same file list. Pasting again queues the same files for copying again. Once files have gone into the queue, the clipboard should be emptied, so that a later paste offers only files that reach the clipboard afterwards.

DoClipboardPasteFilesOperation hands the clipboard's file list to queue.AddFiles with the destination and the operation, starts the queue with queue.Run(), and then empties the clipboard only when operation is "move". For a move that makes sense, because the files no longer sit where the clipboard points. For a copy, the list stays on the clipboard, so pressing paste again queues the same files a second time. I want the clipboard emptied after every paste, because by then the files are in the queue.

The simplest fix is to drop the operation check and always call Clipboard.Clear() after Run(). I keep the catch-all around the clear so a clipboard access failure doesn't break a paste that has already been queued. The doc comment needs updating to the new behaviour. A test should check that after a "copy" paste a second paste finds nothing to queue, and that "move" still clears the clipboard as before.